The copy-field operation editor dialog has three problems. When an existing setting with the SaveImage operation is opened, its stored operation text is not shown, so the user sees an empty field and may lose it on save. Pressing OK with no operation selected throws. The form is also never disposed after its static ShowDialog helper returns. The editor should load saved values reliably and close without errors.

In Init, the switch on x_Setting.Operation puts SaveImage in the same group of cases as Copy, UploadAsEbayImage and UploadAndReturnAllEbayImageURLs, and that group just breaks. So a SaveImage setting never puts its OperationText into ultraTextEditor3, although that editor probably holds the target path or name for the image. I give SaveImage its own case that fills ultraTextEditor3 from OperationText. The other three stay empty because they have no text to show. I still need to check that btnOk_Click reads ultraTextEditor3 back for SaveImage, so the value round-trips.

btnOk_Click casts cboOperation.SelectedItem.DataValue straight away. That throws a NullReferenceException if nothing is selected. I guard the switch with a null check on SelectedItem. I keep it to that guard rather than reworking the handler, because the summary says the copy conditions are always written and that should still happen. With no selection, the earlier Operation stays on the setting. The static ShowDialog helper builds the form and never disposes it, so I wrap it in a using block. Returning from inside the block still gives back the DialogResult. Tests should cover: opening a SaveImage setting shows its text, OK with no selection does not throw and leaves Operation unchanged, and the result still comes back from ShowDialog.